The end of this API action reads the whole request body into a variable that is never used, and builds the reply through needless temporary strings. This wastes work on every call and makes the handler harder to read. The responses returned should stay exactly the same.

Right now, both branches of the final if/else call Request.Content.ReadAsStringAsync().Result and store the result in requestContent, which nothing reads. That blocks on the body for no reason. Each branch then copies its reply text into a local temp before wrapping it in a StringContent. In the success branch this is valid.ToString() ?? "", and the ?? "" fallback adds nothing for an ordinary ToString result. I plan to drop the unused read and return the StringContent directly, with valid.ToString() in one branch and the literal "Hatali Parametre" in the other. Both keep HttpStatusCode.OK. I also plan to shorten System.IO.File.AppendText to File.AppendText in the logging catch. That probably compiles only if System.IO is already imported, since StreamWriter is used unqualified, and that still needs a check.

I'm choosing not to rework the logging or the blocking pattern more broadly, because that reaches past cleanup. A test should confirm that the body text for a valid request and for the bad-parameter case matches what was returned before.